The menu handling code in the platform management feature provider is cluttered with throwaway local variables. Values are stored in a temporary only to be cast or returned on the very next line, and one string is set to an empty value and then overwritten at once. A property in another class does the same with a parsed resource number. This makes the menu dispatch paths longer and harder to read than they need to be. I want these spots tidied so the intent is obvious, with no change at all in how menu items are added, dispatched or queried.

Today, adding a context menu entry stores the result of m_Nodes.AddMenuItem in cmdID and then returns it. The menu-command and menu-state handlers look up m_MenuEntryHandler by id, put the result in an object local, and then cast it with as to IMenuEntryCallback. The system-menu branch, taken when vaParam2 is a bool set to true, declares node as an empty string and then assigns m_FeatureManager.SelectedPlatform. It keeps GetPlatformObjectAccess() in an object before casting to IPlatformObjectAccess, and does the same with GetFeature for IPlatformDialogs. None of these temporaries is read more than once, so they only add noise.

My plan is to fold each temporary into its single use. I return AddMenuItem directly, apply the as cast straight to the dictionary indexer and to the feature manager calls, and initialise node from SelectedPlatform in its declaration, which drops the dead empty-string store. I'm not reshaping the lookups further, for example into TryGetValue or a shared helper for the two handler lookups. Both would change the structure rather than just its wording, and this pass is meant to be purely cosmetic. The sibling class gets the same treatment: the property that parses IDS_SUBMODULENUMBER returns int.Parse directly instead of going through result.

The main thing to check is that evaluation order and null behaviour stay the same. Every inlined expression was used right after it was computed, so calls happen in the same order and the same number of times. The as casts still give null on a type mismatch, and the existing null checks on menuCommandhandler and pf still guard the calls that follow. The GetFeature call stays inside the null != po block, so it still runs only when a platform object was found. The cast to int on lMenuItemId is untouched.

Since behaviour should be identical, a test should pin down outcomes rather than structure. The id returned when adding a ContextMenuEntry should equal what m_Nodes.AddMenuItem yields, and -1 should still come back for entries that aren't ContextMenuEntry. A registered IMenuEntryCallback should receive HandleMenuEntry and GetMenuEntryState with the right id. The system-handler path should still reach HandleDeviceContextMenuEntry for the selected platform. The sub-module number property should still parse the resource value.